When I switch straight from one drive test to another (for example endurance mileage, then acceleration), the car no longer returns to its original spot after I leave the test. It comes back to where the drive left it instead. Switching between drives should keep the car out, and leaving the test should always bring it home.

Right now stopping a drive calls calibrationCar.MoveCar(false) at once, and starting one calls calibrationCar.MoveCar(true). When one click stops the current drive and starts the next, both calls run back to back. The start probably records the car's current pose as the place to return to, and at that moment the car is still at, or heading away from, the drive position. So the saved home becomes the drive position, and the car ends up there at the final stop.

I plan to let the stop only mark a pending return. Update then performs MoveCar(false) once MainMenu.canClick shows the menu has finished handling the click. If a start arrives while the return is pending, it skips MoveCar(true), because the car is already out, and clears the flag. Either way the stale pose is never recorded. I could change MoveCar itself instead, but that touches shared code. The exact meaning of canClick still needs a check. The test should click one drive, then another, confirm IsRunning is 2, leave through btnTest, and assert that the car base's localPosition is back at zero.